The tutorial test in the test suite (Stage_002, reached on first play) checks the wrong things. It reads the speed label only after a pause and resume. It also presses the "no revenge" button without any crash and expects an endless retry screen, which says nothing about the tutorial. I want the test to show that the HUD speed appears on its own after the start panel, and that quitting leaves first-play cleared and no car chosen.

Today the test checks `_panelStartTutorial` once before pausing. It pauses and checks the RESTART button, then clicks `OnClickButtonResume` and only then looks for `_labelSpeed`. That makes the HUD look like it needs a resume. After the restart it clicks `OnClickButtonNoRevenge` and expects "RETRY: 1 FUEL". That is a race-end flow forced without a crash, and race endings probably get their own coverage elsewhere. I will read the first screen once. It must contain the start panel and must not contain `_labelSpeed`. Then I run 160 frames and expect `_labelSpeed: ` to be present without any click. After that the pause check still runs, but without the resume. Restart still has to reload Stage_002 and show the start panel again. Then quit goes straight back to MainUI.

At the end I stop building a fresh `CDataManager`. I read the saved state through a `data` variable, which the test needs to have in scope, probably from its set-up. First play must be false. `GetCurrentCar()` must be -1, so that leaving the tutorial does not leave a car picked behind. The 160-frame wait is a timing bound. The test should pin down both that the label is missing at the start and that it shows up after those frames.